The paint method of the TPU progress bar is hard to read. It uses placeholder local names like num and num2, and it has explicit double and RectangleF casts that add noise without changing anything. The maintainer wants meaningful names and no redundant casts, so the fill-width and percentage logic is clear. Rendering must stay exactly as it is today.

The paint code shrinks the client rectangle by one pixel on each side. It then computes pixels per unit as the inner width divided by m_Max and sets the fill width to (int)(m_Value × that factor). When bShowValue is set, it computes a percentage, which stays 0 when m_Value is not positive, and draws it with the "F0" format. The locals are named num and num2. Both divisions cast both operands to double, and the rectangle is cast to RectangleF when passed to DrawString. I'll rename the locals to pixelsPerUnit and percent. I'll keep one double cast on each numerator, which alone keeps the division floating-point, and drop the RectangleF cast, because Rectangle converts implicitly.

I have to be careful not to change the arithmetic. If I dropped the numerator cast, m_Value / m_Max would probably become integer division and the percentage would collapse to 0 or 100. The existing comments give checkable cases: inner width 98 with Max 100 gives 0.98, so Value 50 fills 49 pixels, and Value 0 skips the division and shows 0%. A test should pin those values down. Sibling controls are getting the same kind of cleanup, but nothing else needs to change here.